Error-level checks on `FASConfig.Instance.logLevel` use a different log-level enum name from file to file, and some of those names are probably stale. Every such check across the SDK should compare against one shared log-level enum, so the code builds and error logging behaves the same everywhere.

In this file, the two parse paths that fail (the single group-conference participant and the participant list) log the raw JSON under `#if DEBUG`. They only do so when `FASConfig.Instance.logLevel <= LogLevels.Error`. The bare `LogLevels` name relies on whatever is imported or in scope in the `Cyvanix.AppSteroid.Models` namespace. Other files write the same check as `FASConfig.LogLevel.Error`, `FAS.LogLevel.ERROR`, `LogLevel.ERROR`, `FASLogLevel.Error` or `LogManager.LogLevel.ERROR`. That is several spellings for one concept, and probably not all of them still resolve. I could add a using alias per file. Qualifying the name fully as `FAS.LogLevels.Error` is clearer, and it matches what every other call site is moving to.

The comparison stays `<=`, so the meaning depends on the ordering in `FAS.LogLevels`. That ordering still needs a look to confirm that Error sits where these checks expect. The participant list is still cleared before logging. One UI file also loses its `Logger` alias, and it needs confirming that nothing there still uses it. A test should check that a JSON error reply logs at Error level and returns no data.